The combat tests do not really press on the bunny. The Drag helper moves the mouse over it, but it also sets the drag controller's canMove flag by hand, because the bunny has nothing a ray from the camera can hit. A test can therefore pass even if tapping the bunny in the game does nothing. The menu and coin tests have the same kind of shortcut. I want these tests to press on objects the way a player does, going through the engine's input and hit detection, so that a broken tap shows up as a failing test.

Today the arena builds the bunny with a Rigidbody and DragBunnyCS but no collider. The Drag helper puts the mouse position at the bunny's WorldToScreenPoint, holds button 0, and then sets c.dragBunnyCS.canMove = true itself. That last step is why it works. Nothing shows that a ray cast from that press would reach the bunny. The arena camera sits at z −1000, and the mine test asserts the shake stays within 15 units of that spot.

My fix is to give the bunny a real BoxCollider, 60 by 60 by 10, and drop the canMove assignment, so the press only counts if the hit lands. I could have kept forcing the flag, but that would keep the tests blind to the very path I want to check. Two details matter for the hit. First, WorldToScreenPoint returns the camera depth in z, so I clear z to 0 before writing Input.mousePosition, as a real mouse would report it. Second, I move the camera to z −50. Probably the ray or the camera's clip range does not reliably reach scene objects from −1000, and I need to confirm that in the engine host. The mine test's expected camera origin then has to change to −50 as well.

The same rule applies elsewhere. Level slots get a collider, and the menu test presses beside the slots and on locked slot 3 and expects nothing to load, then presses slot 0 and expects the game level. Coins get a sized collider and are tapped through input rather than by calling OnCollectCoin. The drag tests should show that the bunny only moves when the press actually lands on it.